In GaugeSlider, the local variable used to compute the green win zone is named as if it held half the zone's width. It actually holds the full width. The comment has to apologise for this. Rename it so the code reads correctly without that disclaimer, and leave the behaviour exactly the same.

Right now the method clamps circleStart and computes halfWinZoneWide as (minGreenZoneWide + rangeGreenZoneWide) * wide. It then halves that value when setting minWinRange and maxWinRange around centerPosition, clamping both with Mathf.Clamp01. The name says "half", but the value is the full width, and the comment has to begin with "Despite its name". Anyone skimming would probably expect a bug where none exists, such as a missing halving or a double halving. Renaming the variable to winZoneWide and trimming the comment fixes the readability. I could instead store the true half-width and drop the division by 2. That changes two expressions rather than just a name and invites subtle mistakes, so I keep the arithmetic untouched.

The variable is local to this method, so the rename touches only its declaration and its two uses. Nothing else in the file should need to change. Behaviour is identical. A test could pin this down by checking the example the comment gives: with 20 and 40 and wide 0.01, a centre of 0.5 yields 0.2 to 0.8. A centre near 0 or 1 should still clamp to the 0..1 bounds.